The bounding-box method for Lisp VLA objects, which fills the two corner symbols, refers to the table entity type through the wrong namespace. Table entities must still be flushed before they are measured, so their corner points stay correct. The code also needs to compile against ACadSharp.

This handler checks for exactly three arguments and resolves the entity with EntOf. On the UI thread it runs FlushTable, then EntBox, and fills the two quoted corner symbols from bb[0..1] and bb[2..3] with Z set to 0. The cast passed to FlushTable names ACadSharp.Tables.TableEntity. In ACadSharp, TableEntity is an entity, so it probably sits under ACadSharp.Entities. ACadSharp.Tables holds the symbol tables such as layers. The namespace in the current cast looks wrong, and the fix is to point it at ACadSharp.Entities.TableEntity.

I'm keeping the "as" cast so non-table entities still pass null to FlushTable, as the comment describes. Adding a using directive would risk a clash with other Table names, so the fully qualified name is safer. FlushTable's own parameter type needs a look, because it has to accept the Entities type too. Other places that name TableEntity may need the same correction. A test should get the box of a table entity and check that the flush runs before measuring. A second test should check that a line entity still gets its corners and that a missing box raises the "Không tính được khung bao" error.